Several screens misbehave in ways a regression suite should catch. On the hardware setup edit screen, clicking the value of the name should start editing it, with typing going into its edit box. Renaming an accuracy class and saving it as new should keep the original. A code list must not be renamed to the name of another list. Importing a file that cannot be read should count as a failed import and leave the existing codes in place. A document that cannot be read should leave the documents screen usable. Site preferences, software update and send-report should keep their data when the database cannot be reached. The accuracy menu of a navigation system should open at the clicked cell.

Today the hardware setup test stops once it sees the edit form open after pressing buttonDPDetails. It says nothing about whether the form can be used from there. The complaint is about what happens next: a click on the name's value cell should move the input into the edit box. So I will take the form returned by Opened, find lvProductInformation, and pick the row whose Tag is "NameInCulture". I will click inside the bounds of its second subitem and then assert that the TextBoxDP field has focus. Both lvProductInformation_MouseClick and the navigation system's ItemsControl_MouseClick are non-public, so I will call them through reflection with a constructed MouseEventArgs. Real mouse input under the test runner is not reliable, and this still drives the same code path the click would.

For the accuracy class, I will insert one under a fresh Guid-based name. I then open EnterBenchmarkAccuracyForm with CallerForm.AddFromBenchmarkAccuracyForm, change textBoxDPName to the name plus " 2", and press buttonDPSave while answering the message box with OK. The assertion filters GetBenchmarkAccuracys by the prefix and sorts the names, so rows left by other tests cannot interfere. Both the old and the new name must be there. If only the new one remains, the save-as-new path overwrote the original.

The code list test needs two lists, each with one code, "G0" and "G1". In CodeListEntryForm I import a path in the test folder that does not exist. The first row of listViewDPCodeList must still show "G0" in its third column, which means the failed import did not wipe the list. Then I rename the first list to the second list's name and save. The form must stay open, and exactly one list in the company may carry that name. I will keep both steps under one AnswerMessageBoxes scope, because both should produce an error box that the test has to dismiss.

The documents screen gets a similar check. I press _importButton with a missing .pdf, and afterwards the form must still be Enabled. That catches a handler that disables the screen while it works and never turns it back on after the read fails.

For the unreachable database I will point RemoteDatabaseStrings.ConnectionStringDigPilotOfficeDatabase at UnreachableDatabase and restore the fixture's connection string in a finally block. Otherwise a failure here would break every later test. While the database is down, I press btnSave on site preferences after typing a name, press btnSaveNewArticles on software update, and construct SendReportToUsersForm. Afterwards the preferences form must be neither disposed nor disabled, so the user's typing survives. The report form's buttonDPSave must be disabled, because it could not load what it needs. For the software update screen, reaching the later steps without an unhandled exception is the check.

For the navigation system menu, I insert one PositionSystems row for a new site and open SitePositionSystemsForm. I then invoke the click handler on the fifth subitem, whose column index is 4, with a point two pixels inside its bounds. The form's ContextMenuStrip must appear at list.PointToScreen of that same point. This pins the menu to the clicked cell, not to the cursor position or to coordinates relative to the form. Each fix itself belongs in the screen code, and each one still needs a look to confirm it matches what these tests assert.